In the package initialization, the local holding the DTE automation object is called `workspace`, which suggests a solution or workspace service rather than the Visual Studio automation root. Give it a name that says what it holds, so readers aren't misled. Behavior should stay unchanged.

Right now the initialization code fetches the `DTE` service from the container, stores it in a variable named `workspace`, and returns early with a trace message if it is null. It then passes that object as the first argument when constructing `AuthoringShell` alongside `vsShell`. The name `workspace` is misleading. The object is the DTE automation root, and the trace message itself refers to `typeof(DTE)`. Someone reading the `AuthoringShell` constructor call could easily think a workspace abstraction is being passed in.

I'll rename the local to `dte`, the conventional name for this object, and update its two uses: the null check and the `AuthoringShell` argument. There's no reason to rename the type or change how the service is obtained. This is a local-only rename, so nothing outside this method depends on it. I should still check quickly that no other `workspace` or `dte` local in the same scope would collide. No new test is needed beyond the existing build and initialization still succeeding.